When the app runs under Mono, the update check crashes. It works with the process working set, and Mono throws when MaxWorkingSet/MinWorkingSet are read or set. Trimming the working set only helps memory use, so it should never take down the update check or the app.

ReapplyWorkingSet reads CurrentProcess.MaxWorkingSet and MinWorkingSet and assigns them straight back. On Windows that prompts the OS to trim the working set. Under Mono these properties throw, which the project's README probably already notes. Because the update check calls this method on its own thread, the exception is not caught by any UI-level handler and can bring down the process. The cleanest fix is to wrap the whole read-and-write sequence in a try with an empty catch. The operation is purely an optimisation, so silently skipping it is the right outcome.

I considered checking for the Mono runtime before the call instead. But a blanket catch also covers other platforms, and permission failures on Windows, without any runtime sniffing. One edge case is that the max setter can succeed and the min setter then throw. That is harmless, because the values written back are the ones just read. Other callers of ReapplyWorkingSet, or other places that touch these properties, may need the same guard and still need a look.